In the method that builds the `<GST>` output, the local `str` holds the display name for each row: the product name, or the group name when the product name is null. The generic name hides that meaning. It should be renamed so the row-building code reads clearly. Output must stay exactly the same.

Right now the loop over `dt.Rows` fills a local called `str`. When `d[0]` is `DBNull` it gets `getNoCommaString(d[5]).Trim()`, the group name. Otherwise it gets the trimmed product name from `d[0]`. It is then appended as the first comma-separated field before the ids from `d[1]` and `d[2]`. The comment already explains the fallback, but a reader who meets `str` inside the long `sb.Append` chain still has to scroll back to see what it is. Naming it `lName` makes that first field readable as "the line's name."

This is a pure rename. The declaration, both assignments and the one use in `sb.Append` all change together, and no logic is touched. I am not pulling the fallback into a helper or a ternary, because that would widen a change meant to be cosmetic. The local is probably used only inside this method, but I'll confirm that before renaming. A test should check that the `<GST>` text is byte-for-byte the same as before, covering rows with and without a product name.